The race control tests leave two player-facing paths unchecked. The pause menu's Retry option is never exercised, so a broken track reload could ship unnoticed. Only Exit is tested, and only from a fresh race. Finishing a race is checked for best-value bookkeeping but not for what happens when it completes the last uncompleted track. That should unlock the "all_tracks_completed" achievement and report game completion to analytics. I want the tests to cover both paths.

Today the pause test opens the menu with the "Pausa" tap, presses UIVertical down exactly three times, and asserts the selection is named "Exit". It then submits and waits for the StartUI scene, checking that G.GameControl is null and timeScale is back to 1. Retry is never selected, and the fixed press count ties the test to the menu's ordering. The finish test seeds track 0 with higher best values and asserts they aren't lowered. It never looks at the "game completed" side effects.

I'll extend the pause test to loop over "Retry" then "Exit". Each time it pauses, presses down until Selected.name matches the choice, and submits. After Retry I keep the original GameControl_CS and run the engine until GC is non-null, is a different instance, and IsStarted. That is how I tell that a real reload happened and not a resume. Reusing one flow means Exit is now checked from a reloaded race, which is a more useful state than a fresh one. The while loop assumes the option is reachable by moving down. If a name is ever wrong it would spin, so the engine's own step limits probably matter there.

For the finish test, the setup marks every track after index 0 as Completed. Finishing track 0 should then complete the set. I'll assert SteamUserStats.Achievements contains "all_tracks_completed" and Analytics.Events contains "GameCompleted", alongside the existing best-value checks. It's worth checking that the test fakes record both of these for whatever the game code emits.